The generated binding constructors build each Java reference argument with a null test that first casts the parameter to Java.Lang.Object, sometimes to a nullable form and sometimes not. This is noisy and inconsistent across files. The null test should read plainly and behave the same: a null argument still becomes a null Java reference.

Today the constructor that takes an enum-like type and a message fills the first JniArgumentValue by casting type to global::Java.Lang.Object? and comparing it to null. A null then becomes IntPtr.Zero, and otherwise the Handle of the Java.Lang.Object cast is used. The context constructors do the same thing, but in one place the cast lacks the "?", which can draw nullable warnings on a parameter declared non-nullable. The cast adds nothing to the null test except noise. I will compare the parameter to null directly and keep the explicit cast only where Handle is read.

One thing still needs a look: if any of these parameter types defines its own == operator, the direct comparison could resolve to that operator rather than a plain reference check, so I will check the types. The comments say nulls pass through to Java unchecked, and that must stay true. The context constructors in the other files get the same rewrite. A test should build each wrapper once with null and once with a real object, and check that the argument is IntPtr.Zero or the object's Handle.